A chargepoint consumer reports a newly connected car on every pull while a car stays plugged in, not just once when it arrives. Anything that reacts to a new car therefore keeps firing for the same car. It should be flagged only on the first pull that sees it.

In ElectricalConsumerChargepoint's Pull, NewCarConnected is set from the live data and the cached snapshot both showing CarConnected. Its comment even says so: true while the car is connected in both. That is a level signal, not an edge. On the very first pull after plugging, the cached snapshot probably still shows no car, so the flag is false exactly when it should be true. On every later pull it is true. The fix is to make it an edge: live connected and cached not connected. Anything downstream that relied on the old meaning probably needs a look.

The test should plug a car into a Keba station, pull once and expect NewCarConnected true, then pull again and expect false. That pins down both the rising edge and that it does not repeat. The comment also gets rewritten to describe the edge.